NPC roles in the world code use a mix of overlapping names, some German and some English, such as a guild teleporter next to a plain teleport kind. The desert's teleporter should use the one shared teleporter role, so it is labelled, named and handled the same as teleporters in every other place.

In the desert setup, the teleporter NPC is placed at teleporterSpot and turned to face the world origin. It is created as NpcKind.GuildTeleporter, and its display name comes from DialogWindow.NpcNameKey(NpcKind.GuildTeleporter). Other places spell the same role differently: the ravine village colours a Teleport kind, towns use kinds like Haendler and SchmiedTwo, and other spots use Smith and Forge. The enum is being collapsed to one English set. Here that set includes Teleporter, Blacksmith, Merchant, Elder, Guard and GuildGuard. So the desert NPC has to move to NpcKind.Teleporter for both the kind and the name key. The two must match, or the label and the behaviour drift apart.

The position, yaw, colour 7fb6e8 and the cave portal lookup stay the same. Other files change in the same way, and I still need to check that NpcNameKey and any dialog or teleport handler switching on the old kind now handle Teleporter. A test should confirm the desert NPC comes out with kind Teleporter and resolves to a valid name key.